The reservation controller interface does not cover all of the controller's public operations. Code that works through IReserveringBeheerController cannot compute a cancellation preview, recompute a cancelled line, move or add an accommodation, read asynchronously, or update from a channel. Callers have to cast to the concrete class. The interface should expose these operations so consumers and test doubles can rely on it alone.

The partial class files of ReserveringBeheerController already hold public members that work correctly. CalculateCancellation builds a CancellationPreview. CalculateCancellationLine recomputes one line after its tick changes. TotalenHerberekenen sums the line CancellationAmount values. MoveToAccommodation, AddAccommodatie, ReadAsync and UpdateFromChannelAsync are there too. None of these is declared on IReserveringBeheerController, so code holding only the interface cannot reach them. The fix is to declare them on the interface and mark each concrete member with an Implements clause, using the same signature. I prefer this to casting at call sites, which would tie consumers to the concrete type and defeat mocking.

In this file I add Implements to CalculateCancellation, CalculateCancellationLine and TotalenHerberekenen. TotalenHerberekenen needs a matching declaration on the interface, or the build fails, so I still need to check that entry. Optional parameters must match exactly in the interface declarations, including defaults like shouldUpdateReizigers = False. DisableNotify is Overrides, so I should check how it can also carry Implements. Behaviour does not change. A test only has to show that a caller holding IReserveringBeheerController reaches the same results as before, for example the cancellation totals after a line is ticked.